The report screen in namespace BelmeRa.Report.Type does not build. Picking a From or To date from the grid casts the selected item to ReportDateSC in the global namespace, and no type resolves there. The cast needs to reach the report date model's actual type so that choosing a date works again.

Today, when a date is picked from the grid, the handler checks whether e.Identity is "FromDate". If it is, it sets ScreenData.DFROMDATE, and otherwise ScreenData.DTODATE. In both branches the value is read as DDATE from e.GridSelectedItem cast to global::ReportDateSC. After that, focus moves to dteToDate. The global:: qualifier expects ReportDateSC to be a top-level type. The report model types live under BelmeRa.Model.Reports, so the reference probably fails to resolve. That stops the screen from compiling.

I will fully qualify both casts as BelmeRa.Model.Reports.ReportDateSC. I could add a using directive instead, but other files are also moving types between the Reports namespaces, for example into a Cheque_Book sub-namespace, and a full name leaves no doubt about which type is meant. Nothing about the logic changes. A check should confirm that selecting a row under each identity fills the matching date property with that row's DDATE.